The RunScripts endpoint can't reliably run a pre/post script on a non-Windows host. It only works through cmd.exe, so the script fails there. Even on Windows, arguments that contain shell characters like "&", or quoted phrases with spaces, can be split or reinterpreted. Scripts should start directly and receive each argument exactly as the caller wrote it, including quoted groups. That matters because backup workflows depend on these hooks.

Today the RunScripts handler expands environment variables in request.Script. It then builds a string that wraps the script path and request.Arguments in nested quotes and starts cmd.exe with "/c" plus that string. So the script only runs where cmd.exe exists. On top of that, the arguments go through cmd's parser, where "&" is a command separator, so an argument like "R&D" probably gets split into a second command rather than passed through. I will make the script itself the process FileName and pass request.Arguments straight to StartInfo.Arguments. That leaves normal argument splitting to Process: it honours double quotes for grouping and has no shell metacharacters. I could escape the string for cmd instead, but that keeps the Windows-only dependency and the fragile quoting. Environment expansion and UseShellExecute = false stay as they are. The log line should now show the script path rather than the cmd string.

The test writes a small sh script that prints each of its arguments on its own line, marks it executable, and deletes any old output file. It then posts to the RunScripts endpoint with WaitForScriptCompletion set. It checks that the result did not fail and that the output holds exactly "R&D" and "Q1 sales". That covers both the "&" case and a quoted argument with a space.